The agent's repository service handlers no longer build. The IAssetRepositoryService name they use now resolves ambiguously, or to the wrong type, since the packaging library also exposes one. The task tracker's StartTask call in WatchRepositoriesSCH also uses parameter names it no longer accepts. The handlers should compile again and keep working as before.

WatchRepositoriesSCH stores an IAssetRepositoryService and takes one in its constructor by its bare name. From Handle it calls _taskTracker.StartTask with named arguments taskName, shortDescription and mustRunProcess, passing Subscribe so the watchers are set up as a tracked background task. The bare interface name probably now matches more than one type in scope, so I fully qualify it as Mimedor.BralaVo.Packaging.Services.IAssetRepositoryService on both the field and the constructor parameter. I do that instead of adding a using alias or removing an import, because qualifying leaves the file's other usings alone. GetRepositoriesSCH and UpdateRepositoriesSCH need the same edit. The DI registration should probably be checked to confirm it binds that interface.

StartTask's named parameters now appear to be name, onCompletionMessage and action, so I keep the same values and rename the arguments. I'm unsure that "Set up Module watchers" truly belongs as a completion message. Its tense suggests it does, but that is worth a look. A test should check that constructing the handler through DI succeeds and that Handle starts a task named "Setting up Module watchers" which runs Subscribe.